Lookups that fetch an entry by id from a dictionary are written by hand in several places. Each one is a TryGetValue call followed by a conditional that returns the value or null. In this file that pattern sits in a private static helper. Every caller would read more plainly, and no file would carry its own copy, if it used the standard "value or default" lookup. Behaviour should not change: a missing id still returns null.

Right now GetTargetInfo, GetDatasetInfo, GetModelInfo, GetVideoInfo and GetImageInfo all route through a private static GetInfo(Dictionary<string, WebFileInfo>, string). The search loop over AllKinds() uses it too. That helper just declares a local, calls TryGetValue, and returns the found info or null. Dictionary.GetValueOrDefault does exactly this. For a reference type like WebFileInfo the default is null, so callers that test info != null keep working unchanged. I'd rather call it directly at each site and delete the helper than keep a one-line wrapper. The same idiom appears in the ResourceManager classes, where a protected GetInfo over m_Infos and GetProduct over m_Products also get reduced to GetValueOrDefault. So the cleanup is consistent across the codebase rather than local to this file.

One edge case: a null id. TryGetValue throws ArgumentNullException for a null key, and GetValueOrDefault is probably implemented on top of TryGetValue, so the failure mode is likely the same. The project also needs a target framework where GetValueOrDefault on Dictionary is available, which I should confirm. A test should check that each getter returns the stored info for a known id and null for an unknown one. It should also check that the search across all kinds still returns the first match.